Mouse hover handling in the spread view calls members under names that no longer match the control-container and validation-renderer APIs used elsewhere. The hit test for hosted controls and for validation icon bounds must use the current members so the code builds and the hit tests keep working.

In the mouse-move path, after restoring the viewport state for a pane, the code asks `sheetView.ControlContainer.GetControlAt(e.Location)` whether a hosted control sits under the pointer. If one does, the chart data indicator hover type is cleared. Further down, for a validation condition it asks `host.Renderer.GetIconBounds(...)` for the icon rectangle and checks whether the mouse point falls inside it. Callers elsewhere now use `GetRenderBounds` on the validation renderer, both to position the validation popup and to draw icons and bars. The container is moving to `DeactivateChildControl` in place of the old activation calls. So these two call sites probably refer to names that are stale or inconsistent.

I will switch the hosted-control lookup to `GetChildAtPoint` and the icon hit test to `GetRenderBounds`. The arguments stay the same: the cell rectangle, `ScaleDimensionX` and the action context. Because hit testing and drawing then use the same bounds method, a click lands where the icon is painted. I still need to check how `GetChildAtPoint` handles the viewport. The code computes `containerPoint` but keeps passing raw `e.Location`. A test should hover over a hosted control and over a validation icon at non-default zoom and confirm both are detected.